When the back end is too slow to answer, loading a day's trips blocks for a very long time, because one post waits on the server with an effectively unlimited client timeout. It should give up within the app's configured timeout, as other calls do, and the day should show as empty. A test should prove this.

One helper posts through an HttpClient whose Timeout is 100000000 ms, about 27.8 hours. The call blocks on .Result, so a server that never answers leaves the day's load hanging, and nothing ends up reported. I will use ConfigurationHelper.AppTimeout for this client, as the app's other calls probably already do. Then the blocking .Result waits no longer than the call whose failure it reports. I could add a separate timeout just for this post, but that would add a second setting for the same thing. Adopting the shared value keeps every call consistent, and a test can lower it.

For the test, the fixture will expose the server state's private lock as ServerGate. While the test holds that lock, the server answers nothing. Before taking the lock, the test sets AppTimeout to 1000, and inside the lock it picks yesterday's date. It should then see the empty view within 8000 ms, and it resets AppTimeout to 60000 afterwards. The log of the timeout exception also still needs a look.